On the result screen's rank strip, each league badge shows only the league icon and the rank number within the league. Players cannot tell which league a badge means without knowing the icons. The badge should also show the league's localized name.

Today Initialize(rank) fills the icon and, when the number label is assigned, sets it to the Roman numeral from Model.Rank.ConvertRankToRomanNumbers(rank). Nothing on the badge shows the league's name. Model.Rank.GetName(rank) already gives a name for a rank, and InGame.Utils.LocUtils.Localize turns it into display text. I don't need a new lookup. I'll add a public UILabel leagueName field and set its text in Initialize, right after the number. I'll also update the class summary to mention the name.

I'm guarding it with the same null check the number label uses. Prefabs that have no label assigned then keep working instead of throwing. The prefab still needs the label added and wired in the inspector, or nothing appears. A test should check that an assigned leagueName gets the localized GetName result for a given rank, and that an unassigned one leaves Initialize working as before.